The response-file parsing in ParseFileArgument works, but its local names mislead. The pointer returned by CommandLineToArgv is called localAlloc, the result array is called retPtrs even though it holds strings, and the per-element pointer is a bare s. A reader has to work out what each variable really is. The names should say what the values are, and the behaviour must not change.

ParseFileArgument reads the file and joins its lines with spaces. If the text is empty it returns null. Otherwise it passes the text to PInvoke.CommandLineToArgv, reads nArgs pointers from the returned block with Marshal.ReadIntPtr, and converts each one with PtrToStringUni. The finally block frees the block with LocalFree. The names describe how memory is handled, not what the values mean. localAlloc says how the block must be freed, not that it is the argv array. retPtrs sounds like an array of pointers but holds managed strings. s is actually a pointer, but so is localAlloc.

I rename them to argv, args and ptr. These follow the usual argv and argc wording and read naturally next to nArgs. I keep the rename local and leave the control flow alone. That means the catch block, the single LocalFree in finally, which still runs when argv is still zero, and the null returns all stay as they are. No callers change. No new test is strictly needed, but an existing one should still show that a multi-line response file with quoted arguments gives the same array as before.